Each line of a transformation's arguments should be one program run. Today the split follows the host's newline, so on a non-Windows host text saved by the desktop with "\r\n" line breaks is not split the same way. Runs should come out the same on every platform.

The arguments text goes through parameters.InsertInText, and the result is split on Environment.NewLine with StringSplitOptions.None. Each resulting line goes to fncEvalRunProgramOnRow through SeqModule.Choose, so every line becomes one run, and a blank line still runs with empty arguments. Environment.NewLine is "\r\n" only on Windows. Elsewhere it is "\n", so "a\r\nb" splits into "a\r" and "b", and each piece before the last keeps a stray carriage return in its arguments. The comment already says "a\r\nb" gives two runs, so I split on that literal instead. Splitting on any line ending is another option, but it would change how a lone "\n" inside a parameter value is treated. Those cases probably need a look first.

A test should check that "a\r\nb" gives exactly two runs, with arguments "a" and "b" and no trailing "\r", whatever the host OS. It should also check that a blank line still produces a run with empty arguments. Other places that split on Environment.NewLine probably need the same fix and should be checked.